When an entity is merged with the newer stored version during a concurrency merge, `MergeVersions` overwrites every field with the stored values. Any changes the caller made locally but has not yet saved are silently lost. Merging should keep fields the caller has modified and take the stored values only for the untouched ones.

In `MessageTimestampBalanceObject.MergeVersions`, the code casts the incoming entity and copies `NumberOfAttachments`, `TSAEvents` and `UniqueIdentifiers` from it unconditionally, then takes its `VersionNumber`. That discards local edits whenever a merge happens. The entity already tracks modified fields in `DirtyProperties`, so I can guard each assignment with a check that the property name is not in that set. Pending edits survive, and clean fields are refreshed. Writing a general reflection-based merge in the base class is the other option, but the rest of these entities keep explicit per-field merges, and I want to stay consistent with them.

`VersionNumber` must still be copied every time so the next save passes the version check. The property-name strings have to match exactly what the setters record in `DirtyProperties`, which I should verify. Many sibling entities need the same guard. A test should mark one property dirty, merge, and assert that it keeps its local value while the others and `VersionNumber` take the stored values.